When the dimension defaults are saved, the longitudinal body slope width and height come out equal to the transverse values, whatever the user typed for longitudinal. Each longitudinal default should keep the value entered in its own field, so the two directions can differ.

In WinDimensions, the block that writes defaults onto ParentWin.DefVal sets BodySlopeWidTran and BodySlopeHgtTran from TxtBodySlopeWidTran and TxtBodySlopeHgtTran. It then sets BodySlopeWidLong and BodySlopeHgtLong from those same two transverse properties. This is a copy-paste slip: the longitudinal defaults always mirror the transverse ones, and the longitudinal inputs are ignored. The fix is to read TxtBodySlopeWidLong and TxtBodySlopeHgtLong instead. I am assuming those properties exist beside the transverse ones, which I still need to confirm.

I keep the same pattern as the transverse lines, where "C" maps to 0 and anything else goes through CDec. Keeping it identical means the two directions behave the same. Non-numeric input other than "C" still throws from CDec, as it already does for transverse. A test should enter different transverse and longitudinal values and check that each DefVal field gets its own value. It should also check that a "C" in a longitudinal field gives 0.